The signing-history page in MaintenanceLog.Views is hard to read because its names don't match what it shows. The list of past signings is built from a display class called AreaDisplay, held in a list named reports. The cell label that shows the signer's role is called gradeText, and the loop that fills the role picker uses a variable named szStaff. The navigation-bar call is also fully qualified while the call beside it isn't. I'd like the names to say what the code handles, signings and roles, so the page is easier to maintain, with no change in behaviour.

The page loads signing records through App.mp.getReturnedRows. For each row it builds an object from the private nested class AreaDisplay, taking Date, Name and Role from columns 0, 1 and 2, and gathers them into a list called reports. That list becomes cbFollow's ItemsSource, and a CustomCell template lays out three labels in a grid. The comment in CustomCell already says the grid displays "a signing record". The names were probably carried over from a page that listed areas or reports, or showed grades. The mismatch is in naming only. The third label, gradeText, is bound to "Role", and the cbRole loop puts column 1 into a variable called szStaff even though it fills a role picker.

I'll rename AreaDisplay to SigningDisplay. The list becomes signings and the loop variable x becomes display. gradeText becomes roleText and szStaff becomes szRole. I'm renaming rather than sharing one display type with the job sheet page, because that page also has a private AreaDisplay with different fields (Start, End, Archived). A shared type would tie two unrelated views together. The job sheet page is getting its own JobSheetDisplay under the same cleanup. Because both classes are private and nested, the rename stays inside each page.

Nothing that matters at runtime moves. The binding paths "Date", "Name" and "Role" are strings that point at property names, so the properties on SigningDisplay have to stay exactly as they are. Only the class name changes. The label is still added at grid column 2, row 0. For SetHasNavigationBar, the page already calls NavigationPage.SetHasBackButton without qualification, so NavigationPage must already resolve to Xamarin.Forms here. Dropping the namespace prefix changes nothing. Before I rely on that, I need to check the using directives in this file. Any XAML that refers to the nested class by name needs the same check, though a private nested type is unlikely to be referenced there.

There's no behaviour to test, since this is purely a rename. A useful check is that the project builds and that opening the page still fills cbFollow with date, name and role in their three columns. It should also still fill cbRole from column 1 of the returned rows. If someone ever renames the Role property, the binding would fail silently with no build error, so a UI check that the role column shows text is the part worth pinning down.